The SPED Fiscal file that the sales counter generates for a month is incomplete, so the tax authority's validator rejects it. It carries the company, the participants, the C100/C190 invoice records, the ICMS assessment and the closing counts. It has no accountant record, no units or items registry, and no item lines for the goods received. Blocks B, D, G, H, K and 1 are missing, even though the layout requires them. The file needs every mandatory block, in the layout's order, with correct per-block and per-record counts, so it can be validated and sent.

Today frmGeraSped writes 0000/0005, 0150, C100 with C190 summaries for the month's issued invoices and non-cancelled goods receipts, E100/E110, and then 9900/9990/9999. The validator expects the whole layout. That means 0100 for the accountant, 0190 and 0200 for every unit and product referenced by document items, and C170 for the items of the receipts. It also means the mandatory blocks with no data of ours: B, D, G, H and K each need their opening record and their closing record, and block 1 needs 1010. Without these the file fails validation, whatever the quality of the data that is already there.

For the empty blocks I am adding a small BlocoSemDados helper. It writes the sBloco + "001" record with IND_MOV 1 and then calls the existing FecharBloco. That way the line counting in _linhasBloco and in block 9 keeps working without special cases. The alternative is to hand-write each pair inline, which repeats the same logic five times and risks a count mismatch. For 0190 and 0200, block 0 has to be written before block C. So I first collect the items of every receipt and every non-cancelled issued invoice into dictionaries. From those I gather the distinct product ids and look each product up once, and the distinct units come from those products. Items with fk_seq_cod_produto of zero or less are skipped so that no empty product is looked up. The product lookup uses Find, which can return null, so the 0200 loop probably needs to tolerate missing products. The class summary comment also needs updating to list the new records.

The test should create a unit, a product and a receipt with quantity 2 and value 10, generate the file for the current month, and read it back as ISO-8859-1. It should check that the first characters of the record codes appear in the order 0, B, C, D, E, G, H, K, 1, 9. It should check that exactly B001, D001, G001, H001 and K001 carry IND_MOV 1, leaving out 9900 lines that only reference those records. It should check the 0100 line, the 0190 line for UN, the 0200 line with the product code and NCM, and the C170 line with quantity 2 and total 20,00. It should also check the 1010 line with all N.

Above all, the test must pin down the counts. Every block's x990 line must hold that block's line count. There must be one 9900 per distinct record type, carrying its count. The last line must be 9999 with the total number of lines. Those rules are what break first when records are added.